The deserialization code in OrderRemoveQuestMarkersByTarget uses the generic local name `num`, both for the count returned by `ReadCount` in `Unpack` and for the value read inside `ReadCount`. This makes the code harder to read and review. The locals should get names that say what they hold, and behaviour must stay exactly the same.

Right now `Unpack` calls `ReadCount` with `sizeof(ulong)`, stores the result in `num`, sizes `TargetGUIDs` from it, and loops that many times. `ReadCount` reads an Int32 into its own `num`. It throws InvalidDataException("Invalid element count.") when the value is negative, or when the stream can seek and the value is larger than the remaining bytes divided by `elementSize`. In `Unpack` I'll call the local `targetCount`, and in `ReadCount` I'll call it `elementCount`, since that helper deals with generic elements.

This is only a rename. The comparison, the division-based bound, the exception message and the loop stay as they are. Order classes that are probably related, such as OrderAddExperienceToFleets, get the same kind of rename in the same pass. Their bound check uses a multiplication widened to long rather than a division, and I'm leaving that difference alone. No new test is needed. The existing deserialization tests, if there are any, should still pass. That includes cases for a negative count and a count that overruns a seekable stream.